The test for closing the spin dialog builds its whole scene inline. A second test needs the same scene, but with BlackBg starting inactive. The setup should be shared so both tests build the dialog the same way, and the existing test should still check that the dialog closes.

CloseAllDialogHidesTheDialogAndEnablesTheButtons currently builds everything itself: BlackBg, two objects tagged Aq_Finish, a SpinButton whose BoxCollider starts disabled, a UIManager holding that button, and a SpinController. It then sends Close_All_Dialog. It keeps a reference to BlackBg and asserts activeSelf is false. A rule test for an inactive BlackBg needs the same objects, so I'm moving the construction into a protected static helper on SceneTest. The helper takes whether BlackBg starts active and returns the collider, since that is the one object both tests must inspect.

Because the helper doesn't hand back BlackBg, this test now checks that GameObject.Find("BlackBg") returns null. Find only returns active objects, so null covers both a hidden and a destroyed BlackBg. That is enough for "the dialog is hidden". I'd rather do that than widen the helper's return value for one assertion.

The remaining checks stay the same. No object tagged Aq_Finish is left, and the collider is enabled. The inactive case gets its own test, which records that the call throws before the buttons are touched and the collider stays off.